Several local variable names in PlayerController don't match what the variables hold. In the spawn loop, the angle given to each player is called a "temp" angle. In the transform routine, the GameObject that replaces a player is called "powerup", even when the code just restores the default player form. That misleads anyone reading the transform logic, which is also where real power-up objects are created. I'd like these locals named for what they are, with no change in behaviour. This is part of a wider naming cleanup across the gameplay scripts.

Two names in PlayerController are wrong. The first is in the initial setup loop. Players are spaced evenly around the planet by adding angleSplit (360 divided by totalPlayer) to a running angle, and that angle is stored in tempAngle. Nothing about it is temporary: it is the angle each player is given through eulerAngles. The second is in the transform routine. A local named powerup holds either Instantiate(defaultPlayer) when i < 0 or Instantiate(players[i]) otherwise. It is then moved to the old player's position and rotation and stored in currentPlayers[playerId]. So it is always the new player form. The same branch also creates an actual power-up object, instantiatedPowerUp, which gets SetPowerUp. A reader who sees "powerup" next to that could easily mix the two up.

I'll name them playerAngle and newPlayer. newPlayer fits both branches: reverting to the default form and moving into a powered form. I thought about something more specific, like transformedPlayer. The comment already says "the new form takes the old one's place", so newPlayer matches the wording that is already there. The comments stay as they are, because they already describe the behaviour correctly.

This is only a rename. Each variable has to be renamed at every use inside its own scope. For newPlayer that means the declaration, both Instantiate assignments, the SetPlayerController call, the position and rotation copies, and the GetComponent<Player> stored into currentPlayers. I also need to check that neither new name clashes with a field or another local in the same method. The loop already declares a local called player, so playerAngle is fine, but I'll confirm that nothing else named newPlayer is in scope. The same naming pass covers temp locals in the shooting pool code, a misnamed width in the unlock layout, and similar cases elsewhere. Those are separate edits.

No behaviour should change. A test would cover two things. First, with N players, each should get a z rotation of i times 360/N. Second, after a transform with a negative i and with a valid index, currentPlayers[playerId] should hold the new instance, at the old position and rotation, with playerId kept.